Three things in play feel broken. After the player punches to the left, they stay turned to the left for good: punching right or straight down does not turn them back. A heavy punch's hitbox should drift a little in the punch direction while it lives, but it stays in place, exactly like a light punch. And once a vegetable is picked up with C, no new vegetable ever spawns, so the recipe loop stops. Facing should follow the punch direction, heavy punches should move as designed, and vegetables should keep coming after a wait.

I start with the facing bug, which is in `Invertir`. It writes the same fixed rotation, `new Quaternion(0, 180, 0, 0)`, on every call and then toggles `invertido`. The flag does change back, but the transform never returns to identity. The fix is to toggle first and then derive the rotation from the flag: flipped when true, `Quaternion.identity` when false. I could instead rotate by 180 degrees on each call, but composing rotations ties the result to however many calls came before. Deriving it from the flag keeps the flag and the transform in step. The test also expects identity after a left punch followed by a down punch, so I need to confirm that the vertical punch path calls `Invertir` when `invertido` is set. I expect it does.

The heavy-punch drift fails because of an ordering problem in `PunchColliderContainer`. `Start` sets `Offset` to `Vector3.up`, which means "no movement". But the spawner calls `Move` right after instantiating, and that runs before `Start`, so `Start` wipes out the real offset. Moving the `Vector3.up` default into the field initializer sets it before anything else runs, and a later `Move` then stands. `TimeStamp` and `LiveTime` can stay in `Start`.

For vegetables, the C pickup branch in `PlayerController` destroys the object but never calls the game manager's `vegetableWasRemoved`. The manager's one-vegetable flag therefore stays set and its countdown never restarts. There are two pickup branches, and both need the call before `Destroy`. I will find the manager through the "GameController" tag. I still need to check that this object carries `GameManager` in the built level.

The tests have to pin down each behaviour. For facing: a left punch gives the flipped rotation with Side set. A right punch gives identity, still Side. Left and then down gives Down set, Side cleared, and identity. Up sets Up. For punches: I track the hitbox position until no punches remain. A Z punch should land within 0.1 of (-0.5, 0, 0.25) from where it started, and an X punch should not move at all. Checking the trigger name guards against the wrong punch being thrown.

For vegetables: I wait for one to spawn and check that it lies within 6 of the origin on the flat plane. Its mesh should match its type in `ingridientsModels`. I walk to it and press C, and then it must be gone. The inventory must be the `ReceiptController` entry for that type. No vegetable may appear during the next 49 steps, and exactly one must appear after two more. This fixes the wait length from both sides.